The main game form cannot run as it stands. Its load routine calls a graphics setup step that does not exist, there is no way to spawn a new piece, show the next piece or rotate the falling one, and the save flags passed to the two configuration stores do not match the names the configuration class offers. The form should size itself to the playing field plus a strip for the next-piece preview. New pieces should start at the top centre, and a rotation should be refused when it would collide. The unfinished game stays per user, and the best-score table stays shared by all users.

Right now the form's load handler calls InitializeGraphics and then builds GameConf and BestScoreConf with Configuration.ErrorMessages.Load, Save and Access. There is a GraphicsInitialized flag that nothing sets to True. CheckCollision already exists and takes an array of candidate points. But the routines that would produce those points for a new or rotated piece are missing. The ErrorMessages names also look out of step with the configuration class. The members it appears to offer are Loading, Saving and ChangingACL, though I still need to confirm that in that class. So the form fails to build, and the game has no piece logic to drive it.

For graphics setup I fix the field at 10 by 20 squares of 20 by 20 pixels. I create one brush per piece type from seven colours, a dark translucent pen and a light translucent pen for square edges, the fonts and string format, and the graphics paths. The field panel is placed at the origin with bounds of width times square size. Below it sits a strip 4 * SqSize.Height + 20 high, which holds the 4 by 4 preview with 10 pixels around it. The client size becomes the panel plus that strip. The menu button goes to the bottom-right corner with a 5 pixel margin. Glass.Setup gets the strip height as its bottom margin so the glass area matches the preview strip. Last of all, GraphicsInitialized is set, so paint code that checks it only draws once the brushes exist.

For the pieces, I could write out four point arrays for each of the seven shapes. I would rather keep a shared 7 by 4 table of 16-bit masks and decode them in one place. Each mask reads one hex digit per row from the top, with the high bit as the left column. ShapeCells walks the 16 bits with &H8000 >> i, and maps bit i to column i Mod 4 and row i \ 4. This keeps the table compact and easy to check against the comment. The catch is that every caller indexes exactly four cells. So every mask must have exactly four bits set, and rows that are not written, like &H4E0, must still decode to the right rows.

NewObject promotes NextObjectType to ObjectType and draws the next type with rnd.Next(0, 7), which gives 0 to 6. It resets the phase to 0 and places the box at column (FldSize.Width - 4) \ 2, row 0. It then fills PreviewSquares from phase 0 of the next type. RotateSquares offsets the phase's cells by ObjectPos. For a new object it appends four squares to FallingSquares. Otherwise it moves the existing four squares and updates ObjectPhase only when CheckCollision reports no collision. A blocked rotation therefore leaves the piece and its phase untouched. The new-object path appends, so FallingSquares must be empty before NewObject runs. I need to check the callers for that.

Other code has to line up with this. Square needs a constructor taking a Point and a Byte type, and a settable Position. SqBrushes, SqPens, SqPath, PreviewSquares and the field and font members must be declared with matching sizes. The paint handlers should use the brush index as the piece type. The Configuration enum names need confirming in their own file.

A test should check that ShapeCells returns exactly four in-box cells for every type and phase. It should check that phase 0 of the first shape is the top row, columns 0 to 3. It should check that NewObject spawns at column 3 with a type between 0 and 6. A rotation against a wall or stack should leave ObjectPhase and the positions unchanged. After setup, the client height should equal the field height plus 100.